The PDF report code in the view models builds its pages from methods named CreateBodySection, CreateBodySection1 and CreateBodySection3 through CreateBodySection7. Each takes its vertical offset from a helper such as CalculateHeaderHeight101 or CalculateHeaderHeight244. The numbers say nothing about what each part draws, and the "header height" helpers return offsets for body tables, not header heights.

I want every section method and offset helper named for the block it draws, such as the order/date/client block, the job description, the comments box, the signature block and the crew-hours table. This lets someone adjusting the layout find the right place. The generated PDF must come out exactly as it does now.

The report is assembled by drawing a series of PdfPTables at fixed positions with WriteSelectedRows. The sequence is CreateBodySection, then 3, 4, 5, 6 and 7. Each method works out its y-coordinate as page height minus top margin minus a helper's offset minus 20. The helpers return 65, 85, 105, 645 and 626, and the signature helper in the other file returns 680. A separate report path calls LogoHeader and then CreateBodySection1, whose helper CalculateHeaderHeight244 returns 135.

None of these names tells you which block is which. The numbering is not even in drawing order: section 7 sits between 3 and 4 in the file, and section 6 lives in another file entirely. The helpers are called CalculateHeaderHeight plus a number, but they calculate nothing. Each returns a constant distance below the top margin for one table. To move the signature block or the comments box, you currently have to read every method body.

I'll rename each pair after what it draws. The sections become CreateOrderDateClientSection, CreateJobDescriptionSection, CreateCommentsBoxSection, CreateCommentsSection, CreateSignatureSection and CreateLocationSection. In the other file, CreateBodySection1 becomes CreateCrewHoursTable. Each offset helper becomes the matching name with a "Top" suffix, such as OrderDateClientSectionTop, SignatureSectionTop and CrewHoursTableTop. The suffix says the value places the top of that block, which fits how it is used in the y formula.

I considered more. I could fold the helpers into named constants, or replace the whole thing with one layout table keyed by section. Either would be a reasonable next step. But both change the code's shape, not just its names, and I want this to be purely behaviour-neutral so review is trivial. Keeping each helper as a method with the same return value means every formula reads the same apart from the name. I am also leaving the "Adjust height as needed" comments and the existing doc comments alone. The doc comments already describe the blocks correctly, for example that the signature table sits near the page bottom.

Since the change only renames, the main risk is a missed reference. The drawing sequence calls all six sections, so those call sites need updating, keeping the same order. CreateBodySection6 and CreateBodySection1 are declared in the other file, which is probably another part of the same partial class. So that file's declarations, the call to CreateBodySection1 after LogoHeader, and its CalculateHeaderHeight114 and CalculateHeaderHeight244 helpers must be renamed together. I still need to search the whole project for any other caller of the old names, including anything that might reach these methods by string. The build will catch direct references. No offset value, margin arithmetic or call order should change.

A test should confirm that both report paths still produce the same layout. Each table's y-position should stay at page height minus top margin minus the same offset minus 20. The offsets are 65, 85, 645, 626, 680 and 105 in the main report's drawing order, and 135 for the crew-hours table. Comparing whole PDFs byte for byte may not work if the writer embeds timestamps. Checking the positions of extracted text, or a rendered image of each page, against output generated before the rename would pin down the intended result: nothing moves.